Importing an INTERLIS model with an enumeration attribute fails. The parser raises the enumeration level at every opening bracket, including the outermost one, and the enumeration then throws. Enumerations, nested ones included, should build the right element tree instead of aborting the import.

Today the Enumeration keeps a stack of element lists that starts at the top level. IncreaseLevel peeks at the current list and throws InvalidOperationException when it is empty. Otherwise it pushes the last element's Elements list. DecreaseLevel throws when only the top level remains. The parser calls IncreaseLevel at every bracket, and the first call comes at the outermost "(". At that point the top list is still empty, so the first call throws. Even if something had been added already, the call would wrongly descend into that element.

I will add an opened flag. The first IncreaseLevel only marks the top level as open. Later calls descend as before. When DecreaseLevel reaches the top level, it clears the flag, and it still throws only if the level is not open. I prefer this to changing when the parser calls these methods, because the parser's behaviour is probably shared with other work. Tests should cover a flat enumeration, a nested one with correct placement of sub-elements, and an unbalanced closing bracket that throws.